The photo-layout loop in GI_SceneManager_QuickRace's setup uses misleading variable names. `groupIndex` is really a count of photos placed in the current bank of three. `localPath` holds a texture name, not a path. Anyone maintaining the grouping or texture lookup can be misled by these names. The variables should be renamed to say what they hold, with no change in behaviour.

When PhotoPrefab is set, the loop runs RaceCount (set to 5) times. Each pass reads a string from numepoze, instantiates the prefab at nextPhotoPos and, when that string is not null, names the object after the slot index. It then scans PhotoTextures for a texture whose name matches that string and sets it as _MainTex. After each photo it increments `groupIndex` and adds PhotoSpacing. Once the counter exceeds 2, it adds GroupSpacing and resets the counter to zero.

So `groupIndex` never identifies a group. It counts photos within the current bank, and the comment already says the bank size is fixed at 3. `localPath` is only ever null-checked and compared against Poza.name, so it is a photo or texture name.

I'm renaming them to `photosInGroup` and `photoName`. I'm doing a pure rename rather than also replacing the magic `> 2` with a bank-size constant. The comment notes that the 3 is tied to bank arithmetic elsewhere, and changing that belongs in a separate edit. The object naming via `a.ToString()` stays untouched, because Update parses those names.

There is no behavioural change to test. A check would confirm that five photos still get the GroupSpacing gap after the third, and that textures are still matched by name.